The map scroll holder in the test host sits at a fixed height that is only right for a 16:9 screen. On other aspect ratios the scroll's resting position and the number of pages kept are wrong. It should follow the real screen's bottom edge at any screen height.

Right now the host builds the map, creates "mapScrollHolder" and pins it to a local y of -62. That number comes from the 16:9 case: camera 71.83 divided by map scale 1.16. The ScrollController beneath it gets an ItemSize of 150, a vertical scrollDirection and the map as parentForm. Its autoLayout stays off, so the holder never moves. The hard-coded offset only matches what autoLayout would produce on one aspect ratio, and any other screen height puts the holder, and so SetAtIndex's resting point, in the wrong place.

Rather than computing the offset myself from camera size and map scale, I'll drop the fixed position and set the controller's private "autoLayout" field to true through the same Set helper. The controller then moves the holder to the screen's bottom edge and keeps as many pages as the height needs. That way the host mirrors the real behaviour instead of duplicating its arithmetic. I'll rewrite the comment to match. Autolayout probably runs when the controller initialises, which still needs a check, and it probably depends on parentForm already being set. A test should pin down, on more than one screen height, that SetAtIndex rests the chosen page's bottom at the holder's edge, and that the lowest page kept reaches that edge.